The advanced bond edit form looks up a bond's detail record with an old enum member name. The library's detail-lookup options have been renamed, so the form no longer compiles. It should load the bond's detail record the same way the other bond screens now do.

frmAdvancedBondEdit calls TransactionDetailList.DBFind in two places with DBFindEnum.FinancialTransactionID, passing a transaction ID. The first call passes _Bond.TransactionID and the second passes iID. The results are then used as the bond's detail: if the first list is empty the form shows "Could not find detail record for bond", and the second call takes mdList(0) as _Detail without checking for an empty list. The companion screens frmBondEdit, ucBondSweep and frmBondRefund are moving to a new set of names, many of them By-prefixed. For example, the old Find_TD_TransactionID and Bonds become ByTransactionID, so the lookup by a transaction's own ID here should also become ByTransactionID.

The fix only renames the member in both calls. The arguments stay the same and so does the handling of empty lists. One thing still needs a look: whether ByTransactionID queries the same column that FinancialTransactionID did. The name probably means the same thing, but I'll check it in the library. A test should open an existing bond in this form and confirm that its detail row loads. It should also confirm that a bond with no detail still shows the message and aborts.